Duplicating a bar list gives the copied bars the wrong bending parameters when the source list's bar numbers have gaps. For example, if bar 1 has been deleted and the list holds only bars 2 and 3, the copies of those bars either lose their parameters or pick up another bar's values. Each duplicated bar should carry exactly the parameters of the bar it was copied from, whatever the numbering of the source list. Copying a list after editing it is a normal workflow, and silently mismatched dimensions on a bar list are a real problem downstream.

The duplicate routine copies a list in two statements. First it inserts the bars into t_bars, giving each new row an oid equal to the value in txtOid.Text plus row_number() over (ORDER BY barid). Then it copies t_bar_parameters by joining on the source bars and writes the new parameter barid as txtOid.Text plus b.barid. Those two offsets match only when the source barids run 1, 2, 3 with no gaps. After bar 1 is deleted, bars 2 and 3 get new oids of txtOid+1 and txtOid+2, but their parameters go to txtOid+2 and txtOid+3. One copied bar ends up with the wrong parameter and the other with none. That mismatch is the bug.

The parameter insert needs the same numbering the bar insert used. I plan to turn the source bars into a subquery that selects oid, barid, shapeid and row_number() over the same ordering. I then join a.barid to b.oid and a.shapeid to b.shapeid as before, and write txtOid.Text plus b.rownum. I prefer this to reading the new bar rows back and matching them up afterwards. It keeps the copy to two set-based statements, and the only requirement is that both window functions define their order the same way.

That requirement raises a tie-break issue. If two bars in a list share a barid, ordering by barid alone does not fix which one gets which row number, so the two statements could number them differently. I will order both windows by barid, then oid. The source oid is unique, so the numbering is fully determined and identical in both places. The outer ORDER BY barid on each insert can stay, because the new oids come from the window function and not from insert order. The filter on list moves into the subquery, and nothing else in the method has to change.

The test should duplicate a list once with contiguous bars and check the existing result. It should then delete bar 1 and its parameters, duplicate again into a second list, and assert that both copies report success. The second copy should hold bars with barid 2 and 3, each joined to the parameter value its source bar had, and with today's date.